The glossary's Series entry gives a wrong example: it says 1 + 1/2 + 1/4 + 1/8 + ... sums to 1, but the true sum is 2. A maths glossary that teaches wrong results misleads its readers, so the example has to state the correct limit.

In Glossary_2 the Series definition appends an example line to rtbDefinition.Text saying the geometric series 1 + 1/2 + 1/4 + 1/8 + ... equals 1. With first term 1 and ratio 1/2, the sum is 1/(1 − 1/2) = 2. The sentence is meant to show an infinite series converging to a finite value, and the only thing wrong is that number. I'm changing just the "1" after the equals sign to "2". The alternative, starting the series at 1/2 so that it sums to 1, would also be correct, but the fix that keeps the familiar form is the smaller one.

The formatting depends on sLength, which is read before this text is appended. So a one-character swap later in the string doesn't move any select or format offsets. The same pass fixes other glossary entries with similar factual slips. A test should open the Series term and check that the definition text contains "1/8  +  ...  =  2 " with its spacing exactly as written.